Reading the text of a tk2dTextMesh label by object name is written out separately in several test harnesses. One copy returns the raw text, and another wraps it in quotes for printing. These copies can drift apart. I want one shared way to read a label's text that every harness uses. The printed output of the console program, where labels appear in quotes, must stay exactly as it is now.

Right now the console Program defines its own Text(name) that finds the object, gets its tk2dTextMesh and returns the text wrapped in double quotes. LevelTests has a near-identical Text(name) that returns the unquoted text. Both repeat the lookup the shared Scenes helper class already centralizes through Find. I'm moving the unquoted lookup into Scenes as a public Text(label), next to Find. Program then can't keep a Text of its own with a different meaning. If it did, the local method would shadow the shared one and read differently from LevelTests, which is exactly the drift I want to remove. So Program keeps only the quoting concern, in a small Quoted(label) that wraps Text(label). I'm replacing its call sites: the start labels line and the ShowInfo loop over BestLabel, ScoreLabel and InfoPopUp. LevelTests drops its private copy and probably picks up the shared one through however it already reaches Scenes.Find.

While I'm in Scenes, I'm also switching the remaining GameObject.Find calls to the local Find, for consistency. The output should not change. A test should confirm that the transcript still shows each label in double quotes, and that LevelTests assertions on unquoted text still pass.